The field-definition tables in our message classes wrap every numeric field ID in an explicit unsigned-integer cast when building each `Fdef`. In this file that means the lookup by ID and the full field list. Other message classes use other spellings, such as `(uint)N` and `(System.UInt32)N`. The casts add noise to long, repetitive lines, make the tables harder to scan and compare, and differ from file to file. We want these tables to pass the IDs as plain literals, consistently across the message classes, with no change at all to the field definitions they produce.

Today `getFieldDef` switches on `fieldId % 10`, checks each candidate ID, and returns a new `XmlManagedMsg.Fdef`. Its arguments are a name, a primitive type, the ID wrapped as `((uint)(N))`, a repeated flag and an enum flag. `getAllFields` starts from the base list and adds the same nine definitions, from `isDeleteResponse` through `eventQuestionResponse`, with the same casts. Every cast wraps a non-negative integer literal that repeats the ID it is checked against.

The casts are redundant. The parameter they feed is probably `uint`, since a cast to `uint` would not compile against an `int` parameter. C# converts a constant `int` expression to `uint` implicitly when the value is in range. Every ID here is a small positive literal, the largest in this file being 12828056, so dropping the wrapper should leave the constructor receiving the same value. The other message classes show the same noise in other spellings, including `(uint)N` and `(System.UInt32)N`, and I am making all of them plain literals.

I considered adding an `int` overload to `Fdef` or changing the parameter type, but that reaches into the shared base type for no functional gain and could ripple into callers. The lighter change is to keep the constructor as it is and rely on implicit constant conversion. That touches only the call sites and keeps the field tables byte-for-byte equivalent in meaning.

There is one edge case to check before I rely on this: overloads. If `Fdef` has a second constructor taking a signed or wider integer in that position, a bare `int` literal could bind to it instead, and the value might be stored or interpreted differently. I need to look at `XmlManagedMsg.Fdef` to confirm there is a single matching constructor, or that any overload behaves identically. The literals are all non-negative and well inside `int` range, so there is no sign or overflow concern. Anyone later adding an ID above the `int` maximum would need a `u` suffix, but none of the current values comes close.

Nothing else in these methods should change. The `fieldId % 10` buckets, the equality checks, the names, the primitive types and both boolean flags stay exactly as they are. So does the fall-through to `base.getFieldDef` and the order of entries in `getAllFields`. The explanatory comments about `PT_CUSTOM` carrying the enum flag and the two list fields being repeated still hold. The same cleanup applies to the other message classes in the same way, each keeping its own primitive-type naming.

A test should pin down that behaviour is unchanged. For each of the nine IDs, `getFieldDef` should return an `Fdef` with the expected name, type and flags, and with an ID equal to the one requested. An unknown ID should still defer to the base class. `getAllFields` should return the base entries followed by the same nine definitions in the same order. Only `eventQuestionType` should have the enum flag set, and only `eventQuestionOptions` and `eventQuestionResponse` should be marked repeated. A quick pass over the other changed classes with the same checks would confirm that no overload resolution shifted anywhere.